The wizard test covers only part of the real flow. It jumps straight to the wizard with a hand-picked template and case, and it checks the built mail by listening on the message broker. No user ever reaches the wizard that way. Nothing checks how a user gets there: new mail, then case search, then picking a case, then the template page with its recent templates and search, then the wizard. Nothing checks re-asking an unanswered question or that the built body and recipients end up in the Outlook mail being composed. The wanted test walks that whole path as a user would and checks the result on the mail itself.

Today the test builds a bare AddIn, signs in, and subscribes to BuildCompletedEvent through the Unity container's IMessageBroker. It then navigates directly to IWizardCreateMailViewModel with a TemplateInfo of Id 1 and SelectedId 1001. It answers all three questions, executes OkCommand, and asserts that the event's MailItemInfo succeeded and that its body contains the answers. That shows the wizard can build a body. It says nothing about the screens that lead to the wizard or about what happens to the mail afterwards.

The gap is that the navigation parameters and the broker event are internal plumbing. If the template page stopped passing the template, or the new-mail page stopped writing the built mail into the Outlook item, this test would still pass. I want the test to drive the UI view models the way the views would, and to assert on the composed mail the user actually sees.

So the test starts by seeding the fake server's data under its lock, setting RecentTemplates for "marco" to templates 2 and 4. It creates a composed test mail, "Reminder", and passes it to the AddIn. After signing in I call HostViews, then NavigateToStart on the shell. I wait for SearchCasesViewModel to load its cases, pick case 1001, and wait for NewMailViewModel. TemplateCommand should land on MailPatternViewModel, whose header and recent list ("Hearing notice", "Acknowledgement") I assert. The search is debounced and the SearchKey setter expects the UI thread, so I set it through AddIn.UiThread() rather than directly. Then I wait until "Payment reminder" appears and select the single match. I prefer polling with AddIn.Until over arbitrary delays, because debounce and server calls are asynchronous.

In the wizard I deliberately leave "Amount due" empty on the first OK. The wizard should then re-ask only that question, so I wait for RequestsInfoViewModel to have one entry and check its Question. I answer 1250.50 and press OK again. This pins the re-ask behaviour, which the old test skipped by answering everything at once.

The end check is on the Outlook side. I wait until the test mail's Body contains "1250.50". Then I assert that the shell is back on the same NewMailViewModel instance, that the body says "Dear Mr Ferrari" and "within 30 days", and that the recipients are exactly paolo.ferrari@example.com. That last value probably comes from the case's contact data on the fake server. That, the template names and the exact wording are fixture details I still need to confirm in the test server data and the template content.

This relies on test helpers: an AddIn constructor taking a mail, HostViews, TestMail.Composed with its MailItemWrappedInfo cast back to TestMail, and AddIn.UiThread. No other code file changes, so these must already exist in the test project; I should check their signatures. With the broker and explicit navigation gone, the usings for Unity, the event, helper and infrastructure namespaces, and the Core model can go. System.Collections.Generic comes in for the List.